The per-tree sentinel fields in the order-statistic tree and the red-black tree are named with an `s_` prefix. That prefix reads as a static field, but each tree owns its own sentinel instance. Rename them so the names follow the instance-member convention and stop suggesting one sentinel is shared across all trees.

In the order-statistic tree, the sentinel is a readonly instance field initialised with zero sizes and Color.Sentinel. The red-black tree's sentinel is likewise a non-static instance field. Both are named `s_Sentinel`. The doc comments already say each tree has its own sentinel, so the prefix contradicts the actual lifetime. Someone reading `s_Sentinel` might assume sentinels are comparable across trees, or that mutating one affects every tree. I want the name to match the semantics, and `m_` is the member prefix. Making the fields truly static would be the other option, but it is wrong here: a sentinel's parent or child links probably get written during fix-up, so sharing one across trees would leak state between them.

This is a pure rename with no behavioural change. I update the Nil getters and every CreateNode overload in both classes, including the explicit INodeFactory implementation. Since the fields are internal, other code in the assembly or in tests may reference `s_Sentinel` too, so I need to search for that. Existing tests should pass unchanged. A useful check is that two separate trees expose distinct Nil instances.